The daily gift, mission and holiday box tests don't start or play the game the way a player does. They begin from a raw fresh start, so the first-run consent panel, the day's bonus ladder and any new-outfit popups are either left open or never dealt with. They also end the first round by calling the manager's lose handler directly instead of actually losing. I want these tests to agree to consent, close whatever opens on the way to the home screen, and lose a real round. Then they check the flow a player really goes through.

Right now every test here opens with a fresh run and a one-second wait, then taps straight onto the home panel. The first-round helper taps the campaign button and then calls Manager.instance.OnEndLoseGameCampain() itself. Its own comment admits why: idling doesn't end the round, so the test forces the end from outside. That path never runs the round to a real defeat. On a real first start, the consent panel and the day's bonus ladder sit over the home screen, and any tap behind them would hit the wrong thing or nothing at all.

I want the first-start path to be shared and honest. That means a fresh run, the wait, pressing the consent agree button and closing the ladder with the back button on the watch-ads bonus panel. Since other suites need the same thing, it belongs with the game-run helpers, not copied into this file. The tests that only care about missions, weekly rewards or holiday boxes start from that home screen. The settings-share tests then drop their leading "wait 1", because reaching home already includes it.

This file's local restart also has to clear the new-outfit popups a start may bring. Otherwise a getNewWeaponPanel left open would block the gift tap. So after restarting and waiting, it declines each offered outfit.

Ending the first round for real needs a player who can lose on purpose. I'll set up a player past the tutorial whose current bow is the bomb bow: IsPlayTutorial 1, CurBow 5, BowUnlocked {0, 5}. That player then restarts the same day. The shared round helper loses the round by shooting at the player's own feet, which is deterministic and needs no foe to cooperate. That round code already lives in the campaign tests, so it should move to one shared place that both files use.

That setup has knock-on effects. BowUnlocked no longer holds only bow 0 at the start, so the fifth-day bow gift lands at the end of the array rather than at index 1. The assertion must read the last entry. There is also a second case of the ladder. When a test pushes LastOpenDayMission back and restarts, the new mission day opens the ladder over the home panel again. The mission-day tests have to close it before tapping into missions, and a named constant for that tap keeps them readable.

I'll leave the assertions themselves alone: the "can't tap" before the first round, Day becoming 1, the dailyBonusPanel after the loss, the mission texts and percentages. I still need to confirm that the holiday box timers still read "00 58", "02 58" and "04 58" once the consent and ladder taps come before the first "show". The tests should pin down three things. The gift only becomes tappable after a first round that is really lost. It pays once a day, and the fifth day's gift adds a bow numbered between 1 and 5 to the end of the unlocked list. A new mission day still advances DayMission by one and resets the share counter, even with the ladder in the way.